Callers of EntityDefinitionContainer can only get definitions grouped by file; there is no way to get a flat list of every definition in the native container's order. That flat list is wanted so tools can enumerate all entity definitions directly, without flattening the per-file dictionary.

EntityDefinitionContainer already exposes a per-file grouping that is rebuilt on every read, but there is no flat enumeration of what the native container holds. The other resource containers (sprites, layouts, interactions, strings) are getting the same static Resources accessor. I'll match that pattern here: fetch the native container with Module1.GetEntityDefinitionContainer, read its size with NativeMethods.ResourceContainer_GetCount, and wrap each ResourceContainer_GetAt pointer in a new EntityDefinition, keeping the native order.

I'll return a fresh List on every call, as ResourcesPerFile already does, so callers can change it freely. I won't cache it, because the native contents can change. Unlike the string container, this container holds only entity definitions, so I don't need a type filter. This file probably already imports System.Collections.Generic, since ResourcesPerFile uses Dictionary and List, but that needs a check. A test should pin down three things: the count matches the native count, the order is preserved, and an empty container gives an empty list.